When the background bend-for-ring computation fails or is cancelled, the completion handler still reads the worker's result, which can throw on the UI thread. The handler also stays attached after the preview is torn down. A failed or cancelled run should leave the document untouched, and a run that finishes after the preview is closed should not fire the handler.

In MyProgressThreadRunWorkerCompleted I read e.Result and cast it to Dictionary<Guid, RhinoObject>. If the worker threw or was cancelled, reading RunWorkerCompletedEventArgs.Result throws a TargetInvocationException wrapping the worker's exception, or an InvalidOperationException for a cancelled run, on the UI thread. The existing null check never gets a chance to run. I want to look at Error and Cancelled first and treat either one as a null result. Then the existing "leave the document untouched" path handles it. I don't want to wrap this in a try/catch, because a short conditional says exactly what I mean.

Separately, the teardown code unhooks the DisplayPipeline events but never detaches RunWorkerCompleted from myProgressThread. A worker that finishes after the preview is disposed can still call back into this object. I'll unsubscribe there, guarding against myProgressThread being null. A test should cover three cases: a worker that throws, a cancelled worker, and a worker completing after teardown. In each case nothing is added to the document and no exception surfaces.